When a host's OnDelete or OnEnroll handler throws, the enrollment control reports the exception to the application's thread-exception handling, but the reader is still told the operation succeeded. A failed handler therefore cannot stop a deletion or an enrollment. The verification control has the same flaw for OnComplete. A throwing handler should reject the operation: the reader should see failure, the caller should get the bad-event-handling error, and the exception should still reach thread-exception handling.

Today the enrollment control's Invoke wrapper catches exceptions from host code, passes them to Application.OnThreadException and swallows them. The catch blocks in the delete and enroll relay methods therefore only ever see failures of Invoke itself. The status object passed back to the reader keeps whatever the handler left in it, which is usually success. The current test pins this down: a throwing OnDelete handler leaves a FAILURE-initialised status at SUCCESS.

I'll have the wrapper rethrow after it calls OnThreadException, so the existing relay catch blocks also see host failures. In those blocks I'll set myStatus.Status to DPFES_FAILURE before ExceptionFactory.Throw, so the reader receives a rejection and the caller gets DPFP_E_BAD_EVENT_HANDLING. I prefer this to setting failure inside the wrapper. The relay catch is the one place that already owns the status and the error reporting, and it covers Invoke failures the same way. Verification has no equivalent relay path, so I'll set the status to Failure directly in its catch, next to OnThreadException. That test flips to start at SUCCESS and expect FAIL.

The enrollment test should register throwing handlers for both delete and enroll, with each status starting at SUCCESS so that a flip is visible. It should assert that each raise is rejected with the bad-event-handling code and message, that both statuses end as DPFES_FAILURE, and that the thread-exception list holds the error twice, once per raise. That proves each exception is reported once and not lost or duplicated by the rethrow.